In CppTranslateToMethodStrategy, the field that holds the symbol descriptor for the most recently resolved method call has an opaque name, `aai`. Nothing about it tells a reader what it contains or why lastFunctionDescriptor() returns it. It should get a descriptive name so the strategy is easier to follow and maintain. Behaviour must not change.

The strategy resolves a method identifier with this.scope().symbolDescriptor(mi, this.@namespace()) and stores the result in a private field named `aai`. It then checks that the descriptor is a function, check, sequence or property, and otherwise reports "ist keine Funktion". The constructor sets the field to null, and lastFunctionDescriptor() returns it. The name `aai` is unclear and says nothing about its role. Since the field is just the last descriptor resolved, I'll call it `lastDescriptor`. That pairs with the public accessor without copying its name exactly. I won't rename the accessor, because callers depend on it.

This is a pure rename. The field is private, so only this class references it, though I should still look for any reflective or generated access elsewhere. Every use has to change together: the declaration, the null initialisation in the constructor, the assignment and the four type checks in the callable test, and the return in lastFunctionDescriptor(). The existing tests should pass unchanged. A useful check is that lastFunctionDescriptor() returns null before any resolution and returns the resolved descriptor afterwards, and that non-callable symbols still produce the same error.